The message classes in the Command namespace (BeHitCommand, LoseLifeCommand, HealEventResponse and others) name the local built in CreateInstance and the ParseFrom overloads `new_instance`. That snake_case name does not match C# style or the rest of the codebase. The factory methods should use a clearer, consistently cased local name in every message class, with behavior unchanged.

In BeHitCommand, CreateInstance builds the object, calls Finish and returns it. Each ParseFrom overload, whether it takes a byte array, a Stream or a CodedInputStream, gets an object from CreateInstance, calls MergeFrom and returns it. All four methods hold that object in a local named `new_instance`. The same pattern repeats in LoseLifeCommand, HealEventResponse, DebuffStackResponse, UpdateTargetResponse, CutinEventResponse and probably other message classes. Renaming it in one class would leave the set inconsistent.

I'll rename the local to `result` in all four methods of every message class and change nothing else. It is method-local, so it can't collide with a field or property. Nothing outside the method can see it, and the public API stays the same. Since these classes look uniform, whatever produces them (a template or generator, if there is one) still needs a look, so the old name doesn't return. No behavior changes, so no new test is needed. Any round-trip tests through ParseFrom and CreateInstance should keep passing, and a clean compile confirms no renamed method still uses the old name, though it cannot show that every class was renamed.